The shotgun's fire logic stores each random roll in a local named like a probability (rearShotChance, doubleShotChance) and compares it with the player's actual GetRearShotChance() and GetDoubleShotChance(). That makes the conditions read as chance-versus-chance and is easy to misread. Please rename these locals so a roll reads as a roll, in step with the other weapons, with no change to behaviour.

Today the shotgun fires its main blast and then draws two values with Random.Range(0.001f, 1f), even for drone weapons. For non-drones, it checks each value against the player's rear-shot and double-shot chances. If both checks pass, it fires the rear pair at 180 plus or minus _spread * 2. Separately, it fires the rear blast at 180 when the rear check passes and the forward pair at plus or minus _spread * 2 when the double check passes. The problem is only naming. The rolled values are called rearShotChance and doubleShotChance, which look like the thresholds they are tested against. So a reader sees "chance <= GetRearShotChance()" and has to work out which side is the roll.

I'll rename the two locals to rearShot and doubleShot. Those are short, distinct from the getter names, and match the rename I'm making in the rail gun and radius-shot weapons, so all three read the same way. Nothing else moves. The draws stay before the drone check and in the same order, so the random sequence each shot consumes is unchanged, and every comparison keeps its <= and its bounds. A test should pin that down. With fixed roll outcomes, the number of ShotgunFire calls must stay the same as before: five extra blasts when both rolls pass, and none for a drone weapon.